Restoring a database from a local backup file should only use backups in the configured backup folder. Today, passing a full path to RestoreDBFromLocalFile restores whatever backup file sits at that path, even outside the folder. Restores should stay limited to the backup folder.

The restore handlers build the path with Path.Combine(backupSettings.OutputFolder, request.FileName), check that the file exists, and pass it to DoRestore. Path.Combine drops the first argument when the second is rooted, so an absolute FileName skips the output folder entirely. A relative name containing directory parts can also reach outside it. The same line appears in two controllers, so both need the fix. I reduce the request to Path.GetFileName(request.FileName) before combining. That keeps existing callers working, since they already send a bare name, and it is simpler than normalising the full path and checking its prefix.

One edge case is a path from elsewhere whose bare name matches a file in the backup folder. It then resolves to the folder's copy, which is still within the rule. The test copies a fresh backup to a separate temp directory under a name the folder does not contain. It posts that absolute path and expects a non-OK status, since the existence check throws FileNotFoundException. It then checks that restoring by bare file name still returns OK and brings the data back.